The end-to-end session tests run view-model commands such as sign-up, guest entry, sign-in, changing an inactive policy and sign-out directly from the test thread. In the real app these commands are only ever started by the UI, on the UI thread, and they touch navigation and bound state. Running them from the test thread does not match how the app behaves, and it can lead to cross-thread failures or flaky results. Every command these tests start should run on the app's UI thread, just as a user's tap would, and the existing assertions should stay the same.

Each session test gets a view model through app.ViewModel, such as AuthPageViewModel, InactivePolicyViewModel or ChangeInactivePolicyViewModel. It then awaits a command's ExecuteAsync on whatever thread the test happens to be on. Usually it calls app.Host.SettleAsync afterwards and asserts on app.Route or on the view model's state. Those commands navigate, for example to //HomePage or back to //AuthPage, and they set bindable properties such as IsVisibleErrorFrame and ErrorResponseText. In the app these calls always come from the UI dispatcher. Starting them from the test thread exercises a path the app never takes, and that is probably where any thread-affinity failures or ordering flakiness come from.

The fix is to marshal every command invocation onto the UI thread and await its completion from the test. The other suites use two forms of this. The fixture-level app.Ui(...) takes a lambda that returns the command's task, and the test awaits it directly. The lower-level app.Host.UiAsync(...) is used where a test needs the running task while it keeps settling and tapping a popup. No session test here needs that interleaving: each one awaits the command before doing anything else. So I use app.Ui throughout, which is probably a thin wrapper over Host.UiAsync. I rejected wrapping the whole test body in one UI call. The test also drives app.Host.SettleAsync and device interaction, and those must keep running outside the dispatcher or they could deadlock waiting on it.

I put the view-model lookup inside the lambda where it is written inline, as in app.ViewModel<AuthPageViewModel>().SignUpUserCommand. That way resolving the current page's view model also happens on the UI thread, at the moment the command runs. Where a test already holds a reference in a local, like inactive or change, I only wrap the ExecuteAsync call.

Two of the change-policy tests assert straight after ContinueCommand, with no SettleAsync in between. Change_policy_field_checks_show_their_message reflects a boolean property by name, and Change_policy_with_a_wrong_ssn_shows_the_api_answer checks the error frame and text. Those assertions only hold if the wrapper's task completes when the command's own task completes, not merely when the work has been posted to the dispatcher. I need to confirm that app.Ui awaits the inner task before I rely on it here. The Fill helper and the direct PhoneValue assignment stay on the test thread. They are plain property sets on a view model that is not running a command at that moment, and I leave them as they are for now.

The same pattern has to go into the other suites as well. That covers guest entry and language switching in the home tests, filtering, calling, phone taps and form submission in the services tests, member and option selection in the health tests, and dependent selection, load-more and filter in the reimbursement tests. The pharmacy-calculator and care-summary flows, which wait on a dialog, use Host.UiAsync directly and keep the returned task.

No assertion changes. The tests should still show sign-up and guest entry landing on //HomePage, a cancelled sign-in leaving no accounts, a commercial inactive policy change reaching //HomePage, field checks and an SSN mismatch keeping the route on ChangeInactivePolicy, and sign-out returning exactly to //AuthPage. What they now also pin down is that every one of these outcomes holds when the command runs on the UI thread, as it does in the app.